When I pick FTP synchronization and tick Anonymous in the new show dialog, pressing OK still demands an FTP user name and then a password. An anonymous log on needs neither, so the dialog should accept the show with just the host filled in.

Under rbFtp.Checked, the OK handler checks txtFtpUserName and txtFtpPassword unconditionally. If either is empty it shows a "Missing FTP user name" or password message box and stops. The existing comment even says the message appears when Anonymous is checked. So chkAnonymous is ignored during validation, and an anonymous show cannot be saved without typing dummy credentials. The fix is to guard both checks with !chkAnonymous.Checked. I also want to rewrite the comment to say that anonymous needs no user name or password, and that the remote path is never checked. I'm leaving the remote path check alone and not adding one. Disabling the text boxes would be another way, but validation still has to respect the checkbox.

A test should extend the existing captions test. It sets rbFtp and chkAnonymous, fills only txtFtpHostName, and calls btnOK_Click. It should then assert that no new message box appeared, that DialogResult is OK, and that ShowDefinition.FTPAnonymous is true. That last check probably depends on the handler copying the checkbox into the definition, which I need to confirm.